Several event handlers in the s-center forms have names that do not match the controls they serve. Examples are menuItem3_Click for the About item, dsrMenuItem_Click for the DTR toggle, and button22_Click for a disconnect button. This makes the wiring hard to read and easy to break. Each handler should be named after its control, with behaviour unchanged.

Today the About menu item's Click is wired to menuItem3_Click, which calls ShowAboutBox. The DTR toggle item, dtrMenuItem, is wired to dsrMenuItem_Click, which sets dtrMenuItem.Checked to true and clears escapeMenuItem.Checked. The name says DSR while the code deals with DTR, and that mismatch invites someone to "fix" the wrong thing. Other forms have the same problem: generic names like button21_Click and button22_Click_1, a _TextChanged_1 suffix, a scan-data text box hooked to an advertise-data handler, and a notification button hooked to a "SendValue" handler.

I'll rename each handler method and update the matching += line in the designer code together, because a subscription to a name that no longer exists won't compile. Handler bodies stay as they are. Where a rename points a control at a different method, such as textBoxLEScanData, buttonGattServerSendNotification and buttonSimpleDisconnectPeer, I still need to check that a method with the new name exists and does what that control needs. A build plus a quick click-through of About, the DTR toggle and those buttons pins it down.